This data manager no longer matches the current data layer. It still builds its database context under the old NORLAVEXContext name and carries `using` directives for namespaces that are gone or unused, so it doesn't compile against the present projects. It needs to build again against the renamed context and the current import/export layout, with the calendar behaviour left unchanged.

At the moment, the calendar-range method builds a `NORLAVEXContext` with `ConnectionType.Primary`. It then loads the calendar with `FirstAsync`, which throws before anything is removed. The primary EF context has been renamed to `TDSContext`, and other data managers already construct it with the same `ConnectionType.Primary` argument. So the fix is to swap the type name in that constructor call and leave the query and the inclusive range logic alone.

The `ImportExport` reference probably needs changing too. Elsewhere it is now pulled in as `using static SelteRia.Business.ImportExport`, so it is a type and not a namespace. I'll match that here. I'll also drop the directives for Management, DataManagers.Helpers, Model.Exceptions, Model.Management, Model.Wrappers, Model.XDocuments and Utility, since nothing in this file appears to need them. I still have to confirm that by building. It's worth checking that no members resolve through those static imports in a way that clashes, as happened with `Path` in another manager. A test should check that a missing calendar id still throws before anything is removed, and that both ends of the range stay inclusive.